When both players finish a battle simulation with a total of 0 points, the result panel shows nothing. It does not fade in, and no end-of-result callback fires, so the flow stalls. A 0–0 result should be treated as a defeat for the left player and show the same epic-fail result presentation.

The panel branches on the two totals. Both above zero runs the count-up with a fade-in from alpha 0.05. Left at zero with right above zero runs the epic-fail path, which also fades in and hooks OnTweenAlphaFinishedForEpicFail. A 0–0 result matches neither condition. The panel stays where it is, no tween starts, and nothing hooks a finish callback. The existing comment even admits this. Whatever waits on that callback never continues.

The simplest fix is to drop the `inputRightInfo.totalPoint > 0` requirement from the epic-fail condition, so any left total of zero lands there. The left side has nothing, so epic fail fits. A separate draw branch would need new UI, and none exists. Other combinations, such as right at zero with left above zero, keep their own handling and are not affected. I'll update the comment to match. A test should confirm that 0–0 triggers the fade-in and the epic-fail callback, and that the both-positive count-up path is unchanged.